The settings dialog no longer builds against the rest of the add-in. The shared code it relies on has been reorganised: the old global AppPath, the free Decrypt and Encrypt functions, WelsaLioVersion, DeleteFromInbox, the FileFormat* strings, AdminLocked and the Connect save entry points (SaveMessages, CreateFolders, ConfiguredFolders) have been replaced. The dialog should load and save its XML settings, show the version in its title, honour the file-format lock and start the three kinds of save exactly as before, using the new shared pieces. Until it does, the add-in cannot be built or shipped.

Today dlgMain works out a configuration folder under the all-users application data path, stores it in AppPath, and reads and writes every XML file there: registration, settings, fields, favourites and configured folders. It decrypts stored values through free Decrypt and Encrypt calls. It copies settings columns into globals such as DeleteFromInbox, FileFormatDelimiter, FileFormatDateFormat, FileFormatUserText and AdminLocked, and it builds the title from WelsaLioVersion. The save buttons call Connect.SaveMessages, Connect.CreateFolders and Connect.ConfiguredFolders with a long list of loose arguments. Those shared names have moved, so the form has to follow them.

For the path I rename AppPath to ConfigPath everywhere in the form, including the summary comment. The derivation around the "Microsoft" index stays as it is, and so does its failure path through the Catch. The new name also separates it clearly from InstallPath. For encryption I give the form a single Crypto instance as a field, objCrypto, and route every Decrypt and Encrypt through it. GetProgramSettings alone makes about a dozen calls, so one field is tidier than building a new object at each call site the way lanroMex now does for its single use. The registration-file handling keeps its current reads and writes. Only the helper it calls changes.

The settings globals map onto grouped structures. The delete flag goes to pubSaveOptions.blnDeleteMessage, and delimiter, date format and user text go to pubFileNameFormat. Column 8 now sets FileFormatLocked, which describes it better next to SaveSettingsLocked, and the load still calls AdminLockSettings(True) when it is set. SaveFormat writes the checkbox into pubSaveOptions and still calls GetProgramSettings afterwards, so the structures get refreshed from the file it has just written, or from the NetPath copy in network mode. The title text takes the version from pubRegData.mVersion.value in both network and local mode.

The Connect calls become SaveSelectedMessages(strPath, pubFileNameFormat, pubSaveOptions), SaveEntireFolder(strPath, pubFileNameFormat, pubSaveOptions, True) in both places that save a whole folder, and SaveConfiguredFolders(dsConfiguredFolders, dsProgramSettings, pubSaveOptions, False). I still have to confirm what those trailing booleans mean against the Connect signatures. strRtnString, strDelimChar and blnChecked are no longer passed, so I need to check whether anything else in the handler still needs them.

One behavioural point needs a look. The old calls passed cboDateFormat.Text and txtDefaultUserText.Text straight from the form. The new ones pass pubFileNameFormat, which holds what was last loaded or saved. I need to decide whether edits on the File Format tab that have not been saved should still affect a save. If they should, the structure has to be filled from the controls before the call. Whatever I decide, it should be deliberate.

A test should check several things. After load, the controls match the settings file and the title shows the version and the correct mode. A file with column 8 true locks the file-format controls. SaveFormat writes its files under ConfigPath and reloads the values. Each save button reaches its new Connect method with the current structures. Remove Key rewrites the registration file under ConfigPath and produces the unregistration file through objCrypto. I am leaving other files out of this; they still need a separate check that nothing else uses the old names.